Reopening the popup while its previous container is still playing the closing animation breaks things. When the old container finishes closing, it removes and clears the new container, so the freshly opened popup disappears or loses its content. Also, with no PopupTarget, the popup's width comes out as zero because the control is collapsed when it is measured. Reopening should work reliably, and the popup should get a sensible width.

Right now popupContainer_Closed always acts on the field popupContainer. It unhooks Closed from it, nulls its Content, removes it from rootContent and sets the field to null. If DisplayPopup runs again during the closing animation, the field already points at the new container, so the old container's Closed tears down the wrong one. The PopupContainer now passes itself as the sender of Closed, where it used to pass null. So I can cast sender to get the container that actually closed, clean that one up, and clear the field only when it still refers to the closed container. Also, PopupContent can't sit in two containers at once. DisplayPopup should therefore detach it from any lingering container before it assigns it to the new one.

For width, measuring a collapsed control gives zero, so I'll use this.Width. That is NaN unless set, which matches how the PopupTarget branch already treats the target's Width, and NaN probably means sizing to the content. A test should open, close and reopen before the storyboard completes. It should check that the new popup stays in rootContent with its content, and that the old one is removed.